An alternate solution added under a sized control valve does not get the brand that a new control valve gets from the user's profile. After the project is saved and opened again from the recent list, choosing that alternate in the project tree should open its sizing page with the profile's brand selected, with no error box. The alternate should also be saved with that brand. This matters because alternates are priced and selected against a brand, and a reopened project that shows errors or the wrong brand undermines trust in the saved work.

When mnuAddAlternateSolution runs, the code calls UpdateSelectionServiceDataSet with the parent's line id. That copies the parent's LineIndexId into ParentLineId in both the selection table and the line index table. It then focuses and shows tabConfiguration. Nothing on that path sets the new row's ProductBrand. A new control valve takes its brand from the profile, but an alternate is left with whatever the selection row already holds. That is probably the parent's value or nothing usable. Opening the project again and selecting the alternate then reads ProductBrand back as a number. When the stored value is not the expected brand id, the user likely gets an error box or a wrong brand on the sizing page. I still need to confirm exactly which of the two happens.

The fix belongs where the alternate's row is built, straight after UpdateSelectionServiceDataSet. I'll resolve the brand the same way a new control valve does: GetBrandTypeInProfile gives the profile's brand name, and GetBrandIdFromName turns it into an id. I'll write that id into ProductBrand on the first row of the selection table in dsLineItem. DIKA needs the same handling as for a new valve, so a DIKA profile brand is stored as brand id 1 rather than the DIKA id. I prefer this to patching the loading side to tolerate a bad value. Tolerating it would hide the missing brand, and the alternate would still be priced under the wrong one. Copying the parent's brand is also wrong, because the intended rule is that an alternate starts like a new valve, from the profile.

For edge cases, a parent sized with a different brand than the profile's is exactly the case the test exercises. The parent uses brand 1 (Aeroflow) while the profile is RTK, id 3, so the alternate must end up with 3 and not inherit 1. Saving an RTK item also runs into an ITEM_FNOTES fault from the factory notes page. That belongs to another page, so the test has to tolerate that dialog text without treating it as a failure here.

The test needs its own main window and project. After an alternate has been opened, the sizing page's state changes what the window's other tests see. So I'll put it in a separate collection, "Start and main window: opened alternate", with its own MainWindowFixture, meant to run last. It builds M3 through the sizing form. It sets the combos for brand, fluid, flow unit and 3" pipe sizes by SelectedValue, fills the text fields for 85 dB SPL, 100 gpm, 100 to 50 psig and 70 F, and calls their Leave handlers where they exist. Then it calculates, saves, adds the alternate and saves again. It records G_iLineIndexId as the alternate's id.

Next the test reopens the project through LinkClick on objfrmMain with the recent-list entry. It selects the alternate in trvProject by finding, among the grandchildren of the first node, the node whose Tag equals that id.

The assertions pin down several things. Every dialog seen must be either the "save the new line item" prompt or the ITEM_FNOTES fault. The SELECTION row's ProductBrand must be 3. The sizing form's cboBrand must show 3 after reopening. G_iLineIndexId must point at the alternate. I'll join these into one string comparison so a failure shows all three values together.